In AutoEnemy7's forward-sensing method, the local variable that holds the 15-unit reach of the three detection rays is called `hightsensor`. The name is misspelled and suggests a height sensor, which misleads anyone reading the car-detection logic. Give it a name that says what it is, the length of the forward rays, matching the other enemy scripts that are being cleaned up the same way. Behaviour must not change.

The method resets `flag` to 0 and then casts three rays, each limited by the local `hightsensor` value of 15. The centre ray follows the car's facing through `transform.TransformDirection(Vector3.forward)`. The two side rays start 1.2 units left and right in world x and point along world `Vector3.forward`. Each ray is drawn with `Debug.DrawRay` and checked with `Physics.Raycast` against the "Enemy" tag. The variable's name has nothing to do with height; it is simply the ray length. AutoEnemy3 (`distToGround`) and AutoEnemy (`rey`) have the same problem and are getting `rayLength`, so I use that name here too. That way the scripts read the same side by side.

This is a rename of a local variable only, so I will not turn it into a serialized field or a shared constant. That would change the inspector surface and is a separate decision. All six uses, three `DrawRay` calls and three `Raycast` calls, have to change together, or the drawn rays and the cast rays could drift apart. The value stays 15.0f. The ray origins and directions stay the same. So do the tag check and the per-call flag reset. There is nothing new to test. At most, a check that an "Enemy" collider within 15 units ahead still sets the flag, and one just beyond 15 units does not, would confirm that nothing moved.